The test classes that drive the player each carry their own copies of the same helpers: making a fresh save folder, running a scripted session and failing on any ERROR line, finding the lines printed by a "show" at a given time, and checking those lines for a piece of text. The copies have already drifted apart in small ways: one matches the show time differently, and only some check for errors. I want the survival tests to rely on one shared set of these helpers, with the same behaviour as the other player-driving tests, so new tests stop copying them.

Today the survival tests define three private helpers. NewSave makes a temp folder named "survival-" plus a GUID and writes a PlayerPrefs.txt that marks the player as past the first run, with the given QuestLevelsCompleted. Shown finds the first line that starts with "SHOW" and contains " at " plus the time, then returns the indented lines after it. HasText looks for a "  TEXT" line that starts with the quoted text. Each test calls PlayerRunner.Run directly with a hand-built argument array, passing --save, --seed, --seconds and --do, and then asserts separately that no line starts with "ERROR". MiniGameTests has almost identical copies, plus a Run wrapper that already does the error check. ServicesTests has its own NewSave that writes no prefs file, a wrapper named Play, and a Shown that matches with EndsWith(" at " + time + "s") rather than Contains.

The cause is plain copying, and the copies differ. The survival Shown accepts any line starting with "SHOW", while the services one wants "SHOW " and an exact ending. I am going to replace all of them with one static class, Play, that exposes NewSave, Run, Shown and HasText. NewSave takes questLevelsCompleted with a default of 0 and writes the prefs file only when the value is above 0, so the services tests get the empty first-run save they had before and the quest-based tests get the returning-player save. Run takes the save, the seconds as a float, the script and a seed that defaults to 1. It always passes --seed and does the ERROR check itself.

I could instead have made one test class the owner and let the others reach into it, or used a base class. A small static class suits better, because these are stateless helpers and the tests don't share fixtures. The class name reads well at the call site (Play.Run, Play.Shown). That clashes with the services class's own Play method, so that method has to go in the same change.

In the survival tests, both scripted runs become Play.Run calls with their seeds, 11 and 2, passed as the last argument. The explicit "no ERROR" assertions go, since Run covers them. Every Shown and HasText call moves to the Play versions. The follow-up run that reads "Best: 18" still builds its own PlayerRunner.Run arguments with no seed, and I'll leave it as it is for now. The System and System.IO usings are no longer needed here.

Edge cases come from the shared Shown. It matches "SHOW " with a trailing space, and the time with Contains, so prefixes work: "164.0" should still find the show at 164 seconds, as it does now, and "26.10" in the services tests still matches. It returns the first match, which is fine as long as each test asks for distinct times. The default seed of 1 means the mini-game runs now pass --seed 1 explicitly where before they passed none. Their night-level comment describes seed 1, so this probably matches the runner's default, but that is worth a check. Seconds now go through InvariantCulture, so a value like 41.2 formats the same on any machine.

There is nothing new to test. The existing survival, mini-game and services tests must still pass with the same assertions: the lives text, the round bonus, the clock at 0:35 and 0:28, SCORE 18 and the stored SurvivalScore, and the rating counter. Running them after the move is what shows the shared helpers behave like the old copies.